When a document with nested spinning is opened on the EasySpin tab, the error appears, but EasySpin keeps showing the article it last loaded. Leaving the tab can then write that stale text back over the current article and lose the user's edits. The article must stay as it is.

On entering the tabEasySpin tab, the handler records the tab name in m_lastTabName. It then checks GlobalCode.IsNestedSpin on spinDoc.artf.Text. For nested text it only shows the MessageBox and skips easySpinArticle.LoadEasySpin, so the control keeps whatever it held from an earlier visit. The leave path probably syncs EasySpin's contents back into the article when m_lastTabName was tabEasySpin. If so, an earlier, non-nested version of the article would overwrite the current nested one. The simplest fix is to empty the control in the nested branch by calling LoadEasySpin with an empty string, 0 and Nothing, the call the normal branch makes with the article text. That keeps the tab usable. The alternative is to refuse the tab switch, but that changes navigation behaviour.

I still need to confirm that the write-back on leaving skips an empty EasySpin. Otherwise I would only swap stale text for a blanked article. A test should load plain text into EasySpin and leave the tab. It should then make the article nested, enter EasySpin, dismiss the error and leave again. The article must keep its nested text exactly.